Restarting a transition on the same runtime component makes earlier update callbacks keep firing alongside the new one, because each start adds a subscriber instead of replacing it. Separately, the start overload that takes start, update and finish actions plus a delay ignores the delay and keeps whatever speed was set before. Each start should drive only its own update callback, and that overload should last delay seconds.

Every start method on TransitionFromToRuntime subscribes the incoming update callback with +=, and nothing in Start or Reset clears actionDuringUpdateValue. A second start therefore leaves the first callback attached, and both run every frame. The start and finish actions are already assigned with plain =, so switching the update callback to = as well matches how the other two behave: a start fully defines what runs. I prefer this to clearing the delegate in a reset path, because callers then cannot miss the reset. Callers that subscribe with += before starting, such as the UI scripted transition, probably rely on the start call replacing that subscription, and their comments need a look. The four-argument StartTransition overload sets the actions but never touches transitionSpeed. It should set transitionSpeed to 1 / delay, as the delay-based overload above it does. The default delay of 0 would then give an infinite speed, and how the run loop treats that needs a look.

A test should start one transition, record its update values, then restart the same component with a no-op update callback and check that the old list stops growing. It should also start a fresh component with a 0.3 second delay and check that its finish fires only after that time has passed.